A wrapping TagView places rows at the wrong height. When a tag wraps, the next row is offset by that tag's own height instead of by the tallest tag in the row it leaves. Mixed-height tags then overlap or leave odd gaps. Each row should start just below the tallest tag of the row above, plus the spacing.

In the layout loop of TagView, each child is measured and its height is folded into maxLiniaHeight before the wrap check. When cursorX + w exceeds the width, cursorLinia advances by maxLiniaHeight + Spacing and maxLiniaHeight resets to 0. That means the advance already counts the child that is wrapping, which belongs to the next row. After the reset, that child's height is also missing from its own row's maximum.

The fix is to update maxLiniaHeight after the wrap decision, so the advance only reflects the finished row. I'm not adding a separate per-row height list, because this one move is enough. I'll pin it with a test of three 60-wide tags in a 100-wide view, heights 20, 50 and 20, and Spacing 6. Each tag takes its own row. The expected tops are 0, 26 and 82. The second value is the one the current code gets wrong, since it places the 50-high tag at 56. The children need IsPlatformEnabled so they measure and lay out off-device.